The add-in services take the UI synchronisation context only once, when they are first used. If that first use happens off the UI thread, or before a UI context exists, later callbacks such as control-change notifications run on the wrong thread or never reach the UI. Callbacks should reliably land on the UI thread.

Right now `Scheduler` reads `SynchronizationContext.Current` once, in a readonly field initialiser. If the first use does not come from a control on the UI thread, that field stays null for good. `GenericInvocationOnUISynchronisationContext` then runs every action inline on whatever background thread calls it. The UI-side handlers, probably including the one that raises `ControlChanged` on `ExtraControlInformation`, run off the UI thread. Capturing once at construction is the weak point. Moving the capture to some other one-time spot has the same flaw.

Instead, each call reads the current context. When it is non-null, I remember it and run the action inline. When it is null, I use the last remembered context, which the existing else branch presumably posts to. When no context has ever been seen, the action also runs straight away.

There is one edge case. A call from some other non-null context also runs inline and replaces the remembered one. I still need to check whether anything calls in from a context that is not the UI's.

The OverView test should pin this down. It should subscribe to `info.ControlChanged` and wait until the event reports a flag of true, alongside the gauge, gas ballast and serial-number checks.